The deformation form for a single bolt has three failures. When a measure point has no readings, its trend chart shows leftover chartdata rows from whatever point was charted before, so the user sees data that does not belong to this point. When the per-bolt deformation report fails, the failure is ignored and the grid is bound to an empty or partial dataset with no explanation. When saving fails partway, the open database transaction is left neither committed nor rolled back. The chart should show only this point's data, report failures should reach the user, and failed saves should undo their work.

Today the chart code fetches the newest avlest_dato for the object into s_date. It then deletes from chartdata, but only inside the branch where DateTime.TryParse(s_date, out dt_max) succeeds, after GetMeasurePointDataForChart has filled the dataset. When there are no readings, max() gives nothing and the parse fails. The delete never runs, no series are calculated, and the chart below is still built from chartdata. It therefore shows whatever an earlier point left behind. The existing comment says this openly ("from whatever chartdata already holds"), so the behaviour is known, not accidental.

The fix is to move the delete out of the parse branch. I put it right after the max-date query's status check, so chartdata is always emptied before the branch decides whether to fill it. A point with no readings then gets an empty chart. I could instead skip building the chart when the parse fails, but an empty chart is the more honest display and needs no change to the chart-building path. I keep the same DatabaseManager.DatabaseException on a failed delete and update the comment to describe the emptied table. The sibling form in the other namespace has the same structure and gets the same move, so the two stay consistent.

For the report, DeformationReportForOneBolt already returns a status string, and the sibling form already captures it. This form discards the return value. I capture it in s_reportstatus. If it is not "OK", I show it with cUserMessage.ShowMessage and return before binding grid.DataSource. Showing the message and stopping matches how this form reports other problems. Throwing would route the error through the generic exception handler with a less readable message.

For saving, the method calls BeginTransaction and then base.Save(false). It commits only when b_return is true. When b_return is false, or when anything throws, the transaction stays open, which the comment also admits. I add a b_transaction flag: set true right after BeginTransaction, set false right after Commit. A finally block calls Rollback when the flag is still set. A finally block covers the false-return path, exceptions caught by the existing catch, and a throw from Commit itself. A rollback only in the catch block would miss the plain false return. The flag also prevents a rollback after a successful commit, or when no transaction was ever begun because the early condition skipped it. AcceptChanges still runs only after Commit, so if Commit throws, the rows stay marked as changed and can be saved again. I still need to check that Rollback does not itself throw when a failed Commit has already ended the transaction at the driver level. If it can, the finally block might need its own guard.

Edge cases: a failed chartdata delete now throws even when there are no readings. Before, the delete was never attempted in that case, which seems right. The delete also now runs for every recalculation, not only successful ones.

Tests should cover these cases. Chart a point with readings, then chart a point with none, and confirm chartdata is empty and the chart shows no series. Make the report return a non-OK status and confirm the message appears and the grid is not rebound. Make base.Save return false, and separately make a later step throw, and confirm nothing from that save persists and the connection has no open transaction afterwards.